The configuration object behind the 3D palette has a new API, and most callers already use it. The setters for ear mode, ear selection mode and projection perspective still write the user's choice through the old call. These setters should go on recording each choice in the configuration exactly as before, so that the palette keeps remembering these settings.

Today the ear, ear-selection and projection-perspective setters first check Configuration.BooleanValueExists. When that is true, they write an entry with Configuration.SetValue. Which entry they write depends on the flag or on the SelectionMode value (SELECTOBJECTS, ISOLATEOBJECTS or REVEALOBJECTS). After that they assign the backing field (m_ear, m_ProjecttionPerspective). The rest of the palette has moved to the new names: Contains instead of ContainsKey or NodeExists, Override instead of Merge, Add instead of SetConfigurationValue, and Remove instead of RemoveNode. SetValue is the odd one left in these setters, and it probably no longer matches the configuration type. The fix is to call Add at each of those write sites and leave the branching, the BooleanValueExists guard and the field assignments alone. The keys and values at these sites are empty strings. Why is unclear, so I keep them exactly as they are rather than guess at them.

The main risk is semantic. These setters run again whenever the user toggles a mode, so Add must replace an existing entry, not fail on a duplicate key or add a second one. Elsewhere Add already rewrites keys such as activeWindowAt on repeated layout changes, which suggests it overwrites, but I still need to check its implementation. A test should pin three things down. Setting each property twice leaves a single entry holding the latest value. When BooleanValueExists is false, the configuration is not touched. The backing field is updated either way.